The FlightHudView partial class defines GetMarker and DrawMarker in more than one of its files, and any two live copies make the project fail to compile with duplicate-member errors. Exactly one live definition of each should remain, so the HUD builds and contact markers still draw.

In this file, GetMarker (which pulls a marker from a pool, growing it when index reaches pool.Count) and DrawMarker (which places a marker and activates its Root) are always compiled. Another partial file of FlightHudView will compile its own GetMarker and DrawMarker too once their REPEATED_COPY guards are removed. Two members with the same signature in one partial class is a compile error, so one pair has to go. The other file's GetMarker carries the comment about callers requesting indices in order, so I keep that pair live. Here I put each method under the REPEATED_COPY symbol the class already uses for inactive members, rather than deleting them. That matches the surrounding convention, and the text can be turned back on later.

HideUnused in this file stays unguarded. The other file keeps its HideUnused under REPEATED_COPY, so this one is still the only live definition and callers still resolve to it. Several other methods, such as DrawStructureVelocities, CreateHeadingPanel, CreateIronBootsPanel and DrawContactGeometry, are being moved between files the same way, so the whole set has to end with exactly one active definition each. I still need to check that the other GetMarker and DrawMarker bodies behave the same as these, especially pool growth and marker.Root activation. A check should pin down that the project builds with REPEATED_COPY undefined, and that the pooled contact and loss markers still appear and get hidden by HideUnused.